Nothing currently guards whether an invoice line in the six-figure range keeps its paise. An item priced at 150000.01 must show exactly that net amount, with tax and total correct to the paisa. Silent rounding here would misstate billed amounts, so this needs coverage.

The existing invoice tests use small amounts, such as a 23.60 total. They would not catch a computation that keeps too few significant digits. A single-precision float, for example, cannot hold 150000.01 exactly and would likely drop or distort the last paisa. I'm not changing production code here. I'm adding a regression test so that any such loss shows up as a failure.

The test follows the existing pattern. I save item 103 "Press" at 150000.01 with an 18 rate and 9/9 split through SaveItem. Then I open the form with CreditInvoiceTo("resetCheckBox") and enter one unit with EnterLine. I assert three fields: netAmountTextBox must read 150000.01 and secondTaxTextBox must read 13500.00. That tax value tests rounding, since 9% of 150000.01 is 13500.0009. totalAmountTextBox must read 177000.01, which pins that both tax halves round the same way and the paisa carries into the total. I leave firstTax and thirdTax unchecked to keep the test focused.